When a test command hovers over an object, the simulated mouse position stays wherever it was before. Only a click moves the pointer onto its target. Code that reads the mouse position during hover, such as tooltips or hover effects placed by cursor location, therefore sees a stale position. Hovering should put the pointer on the hovered object, just as clicking does.

Today the hover routine records `Hovered`, updates `DesktopWindow.PointerOverResizable`, and calls every `IPointerEnterHandler` on the target. It never touches `Input.mousePosition`. That assignment happens only in `Click`, just before `Input.PressMouse`. So any enter handler that reads the mouse position gets the coordinates of the last click, or the default. The cleanest fix is to set the position in the hover routine before the enter handlers run. That way both the handlers and any later click see the right coordinates. The same calculation applies: a `RectTransform` (or having no `Camera.main`) means the transform position is already in screen pixels, and otherwise the position goes through `WorldToScreenPoint`.

Click probably routes through hover first, since the target is already hovered by the time it presses. If so, the assignment can move out of `Click` rather than be duplicated, but I need to check that `Click` always hovers before pressing. I will turn the null check into an early return, so hovering nothing leaves the position alone. A test should hover a UI object and a world object and assert that `Input.mousePosition` inside `OnPointerEnter` matches the expected screen point.